When the swap button's parent is not at the world origin, the selected object ends up in the wrong place on press and on mouse leave. The pressed offset and the restore should both be measured from the stored world position, as mouse_up already does, wherever the parent sits.

Today obj_out_pos is captured as a world position. The pressed state and mouse_leave both assign it, or it plus offset_x and offset_y, to the selected object's transform.localPosition. The button itself uses transform.position in those same spots. The existing comment already notes the catch: mouse_leave only matches mouse_up when the parent sits at the origin. With any parent offset, the object jumps to a spot shifted by the parent's transform.

I could convert the stored value into local space instead. But obj_out_pos is world-space, and mouse_up and the button already work in world space. Writing transform.position in both places keeps everything in one coordinate system. The stale comment in mouse_leave then goes. A test should put the parent away from the origin and check two things. After press, the object sits at obj_out_pos plus the offsets. After leave, it sits exactly at obj_out_pos, the same as after mouse_up.